The prayer-time calculator encodes its high-latitude adjustment mode as bare numbers (0, 1, 2, 3). Readers depend on trailing comments to know what each means, and callers pass similar raw numbers for method, Asr rule and time format. Every mode should read by name, with no change in computed times.

Right now `adjustHighLats` defaults to 1 with a "Middle of night" comment. The adjustment runs when the value is not 0. `NightPortion` checks 3 for angle/60, 1 for 0.5 and 2 for 1/7, and returns 0 otherwise. The meaning lives only in comments, so a typo in a number would compile and silently give wrong times. I'll compare against named constants in the class: None, MidNight, OneSeventh, AngleBased. These must keep the exact values 0, 1, 2 and 3. I'm keeping them as int constants rather than an enum because the field and the setters take ints, and callers already pass ints, so an enum would need casts everywhere for no behavior gain. Any unknown value still falls through to 0 in `NightPortion`.

The same cleanup applies to callers. The other files replace `PrayTime(0)`, `SetTimeFormat(0)`, the hanafi/shafii 1/0, and the method ids in the `Methods` table with named members. Each name has to equal the number it replaces, or results shift. Tests should pin down that the default is midnight and that `NightPortion` returns 0.5, 1/7 and angle/60 for the matching modes. They should also check that None skips the adjustment, and that computed times for a high-latitude location match what they were before.